Adding a macro to an event, and the other edit handled further down in the same file, each mark the project's object pool as modified on their own. Now that the host removes pools when a workspace closes and loads them anew on reopen, these edits need one consistent way to flag the project's current pool as changed, so it still gets saved after a close and reopen.

Today two places mark a pool dirty by hand. After adding a macro to an event, one sets `Modified = true` on the pool it just fetched. The later handler looks the pool up through `Solnolia.JetComponentFactory.Base.NativeComponents.GetObjectPoolMgr().GetProjectObjectPool(guidProject)` and sets the flag there. `HostModelSink` now owns the pool lifecycle. It records the pools it creates, and it removes each one from both 003's pool manager and the native half when a workspace closes. So "this project's pool changed" is host-level state, and scattering direct flag writes across sinks invites drift. I mean stale lookups, or a project whose modified state the host never hears about.

I route both sites through one static `HostModelSink.PoolModified(guidProject)`, keyed by the project guid rather than by a pool reference. That way it can resolve whichever pool is current. In the macro case I keep the local `pool` for `MacroItem.CreateNewObject`, because that happens before any reload could occur. `PoolModified` itself still needs writing in `HostModelSink`. It should probably set the flag on the current pool, and it needs a decision for a guid whose pool the host no longer holds. A test should add a macro after closing and reopening the workspace, then check that the reloaded pool is marked modified.